When more than one IoTripManager exists, the trip captions a manager reports come from the trip strings of the manager that was set up most recently, not its own device. As a result, captions can be wrong or show "Unknown trip". Each manager should name its trips from its own device's trip data.

Right now TripsStringDictionary is static on IoTripManager. The doc comment says each constructor and Initialise replaces it, so the last manager to initialise wins. IoTrip.Caption reads IoTripManager.TripsStringDictionary at the time the caption is asked for, not when the trip is made. This means a manager whose trip is already active can see its caption change when another manager is created. That is the cause. I'll make the dictionary an instance field, filled by this manager's Initialise. SetActiveTripById then hands it to IoTrip through its constructor, and the trip keeps it as a readonly field. I prefer this to snapshotting captions when the trip is made because Caption stays lazy and keeps its current behaviour: "Unknown trip" for missing ids, and the format string filled with Slot. IoTrip has to change along with this. Any other places that create IoTrip or read the static field probably need a look too.

The existing IoTripManager test should pin this down. After the trip reports "Module in slot 3 lost", it should create a second manager through ComponentManager and assert the same caption again, then go on with the reset check.